Several Unity scripts keep the screen awake by casting SleepTimeout.NeverSleep to int or by assigning a bare -1, and they fetch TextMesh through the untyped GetComponent call with a cast. This is noisy and easy to misread. The scripts should use Unity's typed forms directly and behave exactly as before.

In MainMenu, the screen-awake setting is written twice, once near the Screen.SetResolution call and again after the music preference is reset. Both times it is written as (int)SleepTimeout.NeverSleep. GameMulti uses the same cast, and DCScript assigns -1 with a comment explaining that -1 means NeverSleep. These are probably leftovers from when SleepTimeout was an enum. Screen.sleepTimeout takes an int, and the int constant can be assigned as is, so the cast adds nothing. The -1 literal hides what it means. Assigning SleepTimeout.NeverSleep directly says the intent, and the comment in DCScript can drop the -1 explanation.

The same cleanup covers Name and NameTag, where ((TextMesh)GetComponent(typeof(TextMesh))) becomes GetComponent<TextMesh>(). Behaviour should not change, since the value and the component lookup stay the same. A quick check is that each affected scene still keeps the screen on and the name tags still show. Any other scripts with these patterns still need a look.